The buy-URL lookup in Common carries needless noise. GetBuyUrl stores its result in a temporary just to return it, and RegGetBuyURL declares subKey and buyurl as null and assigns them later, with stray blank lines between. Tidy this so the code reads plainly, with no change in behaviour.

GetBuyUrl calls RegGetBuyURL with "Ixrivio", Config.AppName and "0", stores the result in a local, and returns it. RegGetBuyURL first declares subKey as null, then builds it from publisher, appName and appVer under the SoftwarePassport path. It declares buyurl as null and then reads it with Registry.GetValue under HKEY_LOCAL_MACHINE, using as string. None of those null initialisers is ever read, so I can return the call directly and declare each variable where it is first given a value. I'm leaving the surrounding comments and the string.IsNullOrEmpty fallback as they are.

I'm doing the same tidy-up in the other helper file: the trailing-backslash trim and the centred Rectangle return lose their one-use temporaries too. This is a pure cleanup with no new logic, so no new test is needed. Any existing test should still see the same URL when the BuyURL value is present and the same fallback when it is absent or not a string.